The static plugin property that holds the load-case display conduit is named `_LoadCases`. That name reads like a collection of load cases rather than a display conduit, and it does not match how the other conduit properties are named. Give it a name that says it is a conduit, and update every caller so the plugin and its tests still build.

SFPlugin exposes a static `_LoadCases` of type LoadCaseConduit. The constructor creates it as a new, empty conduit, and the shutdown path disables it along with `_HullDisplay`, `_HydroConduit`, `_BalanceConduit` and the others. The name suggests a list of load cases. In fact it is a DisplayConduit with an `Items` list and an `Enabled` flag. `_HydroConduit`, `_BalanceConduit` and `_StabilityConduit` all name what they are, so I will rename this one to `_LoadCaseConduit`, which makes it match. The alternative is to leave the property alone and add a documenting comment. That helps no one reading a call site like `SFPlugin._LoadCases.Items.Clear()`, so a plain rename is better.

This is a public static property, so every reference elsewhere has to move with it. The panel's load-case button handlers, the load-case dialog's OnClosing, constructor and ShowPts, and the panel test's conduit array all use it. A project-wide search should confirm there are no other users. Behaviour stays the same. The existing test that enables every conduit and then calls HostShutdown should still pass once it uses the new name.